The exterior colour names method on DorroTorColour is misspelled "ExterionColourNames", and so are the doc comments that point to it. Callers have to type the typo, and it is easy to mistake for a different method. Rename it to the correct spelling, ExteriorColourNames, so the API reads properly.

DorroTorColour exposes three parallel arrays: ExteriorColours, ExteriorPaints, and a names method misspelled as ExterionColourNames. The summary on count and the ordering comment inside ExteriorColours repeat the same typo. The method returns ten names whose index order must match the colours, for example Onyx at index 7. Nothing is wrong in what it does. Only the name is wrong. I'll rename the method in place rather than keep the old name as a forwarding alias. An alias would leave the typo in the public surface, and the callers I know of are internal, so a clean rename costs little.

Because the method is virtual, any subclass that overrides the old name would stop compiling or stop overriding. I still need to search the project for overrides. Both DorroTorUI call sites, the one in SetDisplayTitleFromColour and the colour panel, must switch to the new name, and so must the RuleTests assertions. Those tests should keep pinning the length against count and the entries Onyx at 7 and Ventura Orange at 9, so the rename can't disturb the ordering.